Two problems in electronic invoicing. First, the CUIT the invoice is issued under does not reliably match the taxpayer the credentials belong to, so an invoice can go out under the wrong emitter. Second, if AFIP approves an invoice but the local save then fails (a full disk, a locked database), the transaction rolls back and the assigned CAE is lost. The invoice exists at AFIP but there is no local record to recover it from. The emitter must come from the credentials, and an approved CAE must survive a failed save. A rejected invoice should leave nothing behind.

Today the invoicing tests build a self-signed certificate whose subject carries a fixed placeholder CUIT, 20000000001. On an approved invoice they check the header result, the detail result, the document type (80), the client's document number and that the CAE has 14 digits. Nothing checks which emitter CUIT the request was sent under. The emitter probably comes from a default or from configuration rather than from the credentials. I plan to parse it from the login ticket's destination, which names the CUIT the ticket was issued for, and store it in `credenciales.cuit`. I prefer that to reading the certificate myself, because the ticket is what AFIP actually authorized. To make the test meaningful, the certificate needs a distinct emitter CUIT, 30712345671, held in a constant. The approval assertion then adds `FeCabResp.Cuit` and expects that value, so a leftover default can no longer slip through.

The second issue is about when data becomes durable. The rejection test currently asserts only that a rejected invoice throws and leaves no row in FacturasElectronicas. An approved invoice whose row cannot be completed is never exercised. I suspect `Insertar` writes the row first and fills in the CAE afterwards with an update. If that update fails, the caller rolls back and the CAE exists only in memory. The fix is to write AFIP's raw response to a file as soon as it arrives and before touching the row. The CAE can then be recovered by hand if the save fails.

The edge cases follow from that. A rejected invoice must not leave a raw file, because it carries no CAE worth keeping. So the raw file should be written only once the answer is an approval, and the test asserts that no `fe_cruda_*` file exists after the rejection. The file name should carry the invoice number so an operator can tell files apart. For the first invoice I expect a single match for `fe_cruda_n1_*`. Whether the file is deleted after a successful save still needs a decision. The approved-path test does not check it, so I will look at how the happy path treats the file.

To simulate the failure without mocking the database layer, I add a SQLite trigger that raises an abort before any update on FacturasElectronicas, with the message 'disco lleno'. This fits my guess that the insert succeeds and the CAE update fails. If `Insertar` turns out to do a single insert, the trigger would need to be BEFORE INSERT. I also call `pedirTicketDeAcceso` first. The test begins with a ticket that has an empty token and sign, which is probably what produces the rejection, and the second half needs a valid ticket to get an approval.

The test should pin down three things. Insertar throws when the row cannot be completed. The caller can still roll back. Exactly one raw file for invoice 1 exists and contains a 14-digit CAE element. The test name should say both halves of what it now covers.